The mail action does not work from the mail view. The host looks up actions by type id, but the mail action reports an id that matches neither the mail view nor the mail factory, so the host never finds it. Reading saved settings is also broken. The element handlers no longer fit the handler type the settings reader uses, and the recipient list would not load even if they did. Saved mail settings (subject, body, files, size limit, manual sending and recipients) should load back intact, and the view should find the action.

Right now `MailActionImpl.TypeId` returns a fixed Guid starting A1078855. The mail view and the action factory now use 317607E5-ACE0-4ae9-BEEB-9E92354FE17E, because the factory's `_typeId` is being moved to that value. The host matches on this id, so with the old value it cannot find the mail action. The fix is to return the shared id. I'll add a short comment saying the view and factory rely on it, so nobody changes it on its own again.

The deserialisation code builds a dictionary of `XmlElementFoundEventHandler` keyed by element name, and each lambda takes an `xr` reader parameter. That delegate is now declared with no parameters. The `SerializationUtility` loop invokes it with no arguments and expects the handler to use the reader it already holds. The current lambdas therefore do not match the delegate type. I'll make each one a closure over `reader`, the reader the surrounding method already uses, rather than bring back a parameter. That keeps a single reader and a single delegate shape across the codebase. The bodies stay the same apart from which reader they use: `ReadString`, `int.Parse` with the invariant culture, `SerializationUtility.ReadBoolean`, `FileInfoImpl.ParseXml` and `ContactInfoImpl.ReadXml`.

The Recipients handler needs more thought. It reads the Count attribute and does not move the reader. The updated loop only steps past a node itself when, after the handler returns, the reader is on an end tag or an empty element with the same name and depth. Left on the Recipients start tag, the loop would most likely call the Recipients handler again and again. If the loop instead skipped the element, the Recipient children would never reach their handler. So after reading Count, the handler calls `reader.Read()` once to step into the element, and each Recipient child is then dispatched through the dictionary. For an empty Recipients element, the same Read moves past it, which is fine. A missing or non-numeric Count still makes `int.Parse` throw, as the existing comment says, and I'm keeping that.

The Recipient handler's limit logic is unchanged. `count` starts at `maxRecipients` (1000) and is overwritten by the attribute. Each Recipient decrements it, and once it goes below zero the contact is still read into a throwaway `ContactInfoImpl` so the reader moves forward, but it is not added. Handlers that use `ReadString` stop on their own end tag, and the loop's new check steps past that. The boolean and file handlers use element-content reads that already move past the element, so the check does not fire for them. That division of work is worth keeping in mind if any handler changes.

Some of this depends on other files changing alongside. The `Constants.XmlElements` names must exist, including `Count`. `FileInfoImpl.ParseXml` must take an `XmlReader`. `SerializationUtility.ReadBoolean` must exist. The factory must carry the same Guid. I still need to check that nothing else in the project compares against the old A1078855 id and that the Save path writes Count on Recipients.

Tests should pin several things down. The action's `TypeId` should equal the view's id. A settings file saved with a name, subject, body, files, the size-limit and manual-sending flags, and several recipients should load back with every value intact. A Recipients element whose Count is smaller than the number of children should keep only Count recipients and still read the rest of the document. An empty Recipients element should load without hanging.